The trace module keeps its own copies of the trace status and trace type enums alongside the ones generated for the trace program's service reference. Values have to be cast back and forth at the service boundary, and the type names differ (OneTime against Single). There should be a single definition of each, the service one, used throughout the module, so the two can no longer drift apart.

The view model currently builds its trace-type combo items from DataItem.MaTraceType.OneTime and Succession. In the status handler it decides IsTraceStart by comparing arg.status against DataItem.MaTraceStatus.DONE_TRACE, CANCEL_TRACE and FAILURE_TRACE. The service adapter then casts through int to reach MaServiceRef.MaTraceStatus, and from MaServiceRef.MaTraceType back to the DataItem type. The DataItem enums carry comments saying their values match what the trace program sends and receives, so the duplication adds nothing but casts and a chance of mismatch. Rather than keep the local enums and map them, I remove them and use MaServiceRef.MaTraceStatus and MaTraceType everywhere. That means SetTraceStatusArgs.status becomes the service type, and the adapter passes status and type through without casting.

In this view model, OneTime becomes MaServiceRef.MaTraceType.Single and the status comparisons point at MaServiceRef. The combo Id values and the int cast on status in SetOnProgressLEDArgs depend on the service enum holding the same numbers, which is probably true given those comments, but I still need to check the generated values. TraceModel's OneTime checks in the trace loop also move to Single, with using aliases. Any other DataItem.MaTraceType or MaTraceStatus references also need a look. A test should check that a single-shot start through the client leaves the drive idle afterwards, and that DONE, CANCEL and FAILURE statuses clear IsTraceStart.